The product, nota fiscal and pedido integration routines in the WelleLio.Monitor class are hard to read and maintain. Local variables carry throwaway names such as rProdFil, produto2, rProdFil2, prod1, filial2, end1 and nntry. These names say nothing about what the variables hold. There is also leftover noise: an unused using directive, a list that is created and then immediately overwritten, and a log call that spells out its full namespace although that namespace is already imported. I want the code tidied with meaningful Portuguese names while integration behavior stays exactly the same.

The monitor runs several integration loops. For each product coming from the ERP, it looks up an LGT_Produto_Filial by Codigo_Integracao and filial. If none exists, it falls back to any filial. If that also fails, it creates an LGT_Produto, its LGT_Produto_Filial and the LGT_Produto_Codigo entries. When another filial already has the product, it creates a new LGT_Produto_Filial pointing at the same product. The nota fiscal and pedido loops repeat this pattern per item. Those loops then resolve or create an LGT_Endereco_Estoque, link it through LGT_Produto_Endereco_Estoque, and write the item record. The logic works. The problem is purely legibility.

The names make that logic harder to follow than it should be. prod1 is the central product in two long loops. produto2 exists although there is no first one. filial2 is not a filial at all but a product-filial link. end1 is a stock address, and nntry is the parsed note number. Reading the pedido loop beside the nota loop is also confusing: the pedido loop already names its address endereco, while the nota loop calls the same thing end1. I'll rename consistently: produtoFilial, produto, novoProdutoFilial for the freshly created link, endereco, and numero. That way the two loops read as the same algorithm, which they are.

I'm keeping this a pure rename and cleanup, not a refactor. The duplicated "resolve or create product for filial" block is an obvious candidate for a shared helper. Extracting it changes call structure, session handling around repositorio.NovaSessao, and exception scope inside each try/catch. That deserves its own change and its own review. Here the goal is zero behavioral difference, so every statement keeps its order and every Salva call stays where it is.

Scoping needs attention, because C# rejects a local that reuses a name from an enclosing scope. In the product-sync block, produto is declared only inside the innermost if. Nothing else named produto lives in that method's enclosing scopes, so it's fine. In the item loops, produto is declared at the top of the foreach body. I have to check that no lambda parameter or nested local in those bodies is already called produto. The lambdas use x, and the stock loop variable is produtoEstoqueDN, so there is no clash. novoProdutoFilial appears in separate branches and separate methods, so the repeats are legal. Inside lambdas such as x => x.Produto == produto, the captured variable simply changes name; the captured value is identical.

The other cleanups come next. The using for WelleLio.Integracao.SelneLin.Models looks unused. I still need to confirm that nothing in the file, such as ProdutoEstoqueModel or the note and order models, resolves through that namespace rather than WelleLio.Integracao.Models. If something does, removing the directive breaks the build, and the compiler will tell me immediately. The filiais list is allocated empty and then reassigned, so declaring it directly from the query is equivalent. FileLog can be written unqualified because WelleLio.Framework.Util is already imported. I need to be sure no other FileLog type is visible that would make the short name ambiguous.

Since behavior must not change, the best check is a successful build plus a run of the integration against a known dataset, with persisted rows compared before and after. The cases to compare are: a product absent everywhere, a product present in another filial only, a product already linked to the current filial, notes whose Numero does not parse (numero must still default to 0), and items whose stock address is new versus existing. All of these should yield the same records as before.